When a rewarded TapJoy video fails during a revive offer, the round stays stuck rather than ending as it does with the other ad path. Also, the rewarded-video button's reward never arrives, because completion checks the wrong caller. Both should behave like AdsCallback.

HandleVideoError currently only unpauses audio if AdsCallback.reactivateAudio is set, then re-requests content. It does nothing for the WorldSpawner caller, so a revive that errors leaves the player waiting on a reward that never comes. AdsCallback probably ends the round in that case, so I mirror it. When AdsCallback.caller is Worldspawner, I find the "WorldSpawner" object and call AdChrashed. I wrap this in a try/catch, the same way the existing reward branch guards its lookup, in case the object is missing after a scene change. RequestContent still runs afterward.

In the completion handler, the second branch compares against Caller.Shop. The branch that rewards the "RewaredVideo" button belongs to Caller.Rewarded, so the comparison moves to that. I still need to check that Rewarded exists in the enum and that the button sets it. A test should check that an error under Worldspawner calls AdChrashed once, and that a completed Rewarded video calls ButtonRewardAd.AdReward.